The code that builds a sale invoice from selected sale challans uses local names that say nothing, such as `ggg` for the list of distinct tax codes and `dts` for the challan row that fills the invoice header. Anyone checking the "More Than 1 Tax are selected in Challan's" rule or the long `tSale` insert has to work out what each variable holds. I want these locals, and similar ones in related sale code, to have names that say what they hold. Behaviour, SQL text and messages must stay exactly the same.

In the loop over the selected grid rows, each challan's totals and codes are read from `tSaleChallan` into `dt1`. Its `SchTaxCode` values are added to `listtax`. A distinct copy of that list goes into `ggg`. If `ggg` has exactly one entry, `dt1` is merged into `dt`. Otherwise the method throws "More Than 1 Tax are selected in Challan's". Later, `dts` holds the full `tSaleChallan` row for the first challan number, which is the text before the first comma in `challanNo`. That row sets the order, challan and LR dates on the pickers and supplies `SchOrderNo`, `SchTptCode`, `SchWayBill`, `SchWeight`, `SchLRNo`, `SchRemarks` and `SchTaxType` to the `tSale` insert.

The logic itself is not the problem. The problem is that neither name tells a reader what it holds. `ggg` means nothing. `dts` sits next to `dt` and `dt1` and looks like one more merged table, but it is really the single challan that feeds the invoice header. In a long concatenated insert, that makes it hard to check that each column comes from the right source.

I will rename `ggg` to `distinctTaxes` and `dts` to `dtChallan`. I will not restructure anything. Moving the header read into a helper, or rewriting the tax check, would be a larger change and harder to review, and this should stay a pure rename. The `dt` prefix stays on `dtChallan` so it still reads as a DataTable beside `dt` and `dt1`. I am leaving `dt`, `dt1` and `listtax` alone: they are broader in scope and touching them widens the change for little gain.

The main risk is a missed occurrence. `dts.Rows[0]` appears several times inside the multi-line insert string, including `SchTaxType` near the end, so every one has to switch to `dtChallan`. The compiler will catch any that are missed, because the old name will no longer exist. I also need to confirm that the new names do not clash with a field or another local in the same method. If one did, C# would either reject it or quietly bind to the wrong thing. The count check must still compare the distinct list to 1, and the exception text must stay exactly as it is.

The same kind of cleanup goes into the related sale files. In the challan-detail save, `D13` becomes `query` and `WS` becomes `madeBy`, since it holds `PrdlMfgBy`. In the invoice-update path, `sval` and `dif` become `soldQty` and `qtyChange`, and the decimal pair there gets similar names. In the party-ledger posting, `flge` becomes `rowExists`, since it holds the result of `GeneralClass.DataCheck`. None of these should change a statement's effect. Each file needs the same check that every use was renamed and nothing collides.

No new behaviour is added, so a test should prove nothing changed. For a set of challans that share one tax code, the merged table and the `tSale` row should match what the code produced before. The header fields should still come from the first challan's row. A set with two different tax codes should still throw the same message. Comparing the SQL strings built before and after for fixed inputs would show that the renames are purely cosmetic.